In the test host base class, the doc comment describing the ad server's game config ("st is the state list, more holds extra nodes") sits on top of the error-capture helper, doubled up with that helper's own summary. Each summary should describe the member it sits above, so IntelliSense and readers get the right description.

Right now ErrorsDuring carries two stacked summary comments. The first describes a game config as the ad server sends it, and the second says what is logged as an error while the action runs. Config, the helper that builds the gameconfigs XML bytes from st, more and gameAttributes, has no summary at all. The config comment was probably misplaced when ErrorsDuring was inserted between it and Config. As things stand, tooling probably either merges the two summaries or flags the duplicate, and the wording about st and more clearly belongs to Config's parameters.

My fix is to move that one summary line down so it sits directly above Config. I am not rewriting the text or turning it into param tags, because it already explains st and more well enough. No behaviour changes and no callers are affected, so there is nothing for a test to pin down. I only need to confirm the file still builds without documentation warnings.